When the host runs commands from its input, output is printed inconsistently. Some command results end with no newline, so the next output runs onto the same line. Others end with extra blank lines. Every result and every error should print as exactly one clean line block.

Right now the loop writes `Commands.Run(line)` with `Console.Write`, so the formatting depends on whatever each command returns. If the string has no trailing newline, the next output sticks to it. If it has one or more, they pass straight through. Errors take a separate path through `Console.WriteLine`, which adds another inconsistency. I want to collect the result of the command, or the "error: " message from the catch, into a single `output` string. Then I print it in one place: trim trailing '\n' characters and call `WriteLine`. That gives every block exactly one line ending. I'd rather normalise at this one print site than touch each command's return value.

There are some edge cases to handle. `wait` and commands that return an empty string should print nothing, so I skip printing when `output` is empty. A result made only of newlines trims to nothing but still prints one blank line. Carriage returns are not trimmed, so "\r\n" endings may probably still leave a stray '\r'. A test should check that results with and without a trailing newline both end up on their own line, and that `wait` prints nothing.